In multiplayer the race timer still acts as if it were singleplayer. Stepping onto one start trigger resets the time, even though a reset should need both players on their start triggers. The multiplayer setting should reach every timer trigger that actually ends up in the race.

At the moment the scene builder sets `IsSingleplayer = false` late, after the timer is created. It does this by calling `GameObject.FindWithTag("GameController")` and walking that object's child `TimerTrigger`s. The start room, though, is instantiated from the `start` prefab under "RoomParent". The twin pieces exist only as prefabs made by `Engine.MakePrefab` and are probably instantiated later. Those triggers are probably not children of the tagged object, or do not exist yet when the loop runs, so they keep the singleplayer default.

I'll set the flag on the prefabs themselves, `start` and `twins[0]`, right after they become prefabs and before `start` is instantiated. Every copy then inherits it. Chasing live instances would miss anything spawned later. It still needs a check whether other twins besides `twins[0]` carry `TimerTrigger`s. A test should run with `--multiplayer` and confirm three things: one start trigger leaves the time running, both together reset it, and only Player_Human leaving clears the reset.